The two places that swap a renderer's materials and then clean up the old ones decide differently which replaced materials to destroy. One matches the current material's shader, the other the "Unlit/TestTransparent" shader by name. Only the see-through copies should ever be destroyed, by one consistent rule, so that originals are never lost and copies never leak.

When transparency is applied, the code reads `smr.sharedMaterials`, assigns the new array to `smr.materials`, and destroys each old material whose shader equals `mat.shader`. That test depends on what `mat` happens to be at that point, so it may not pick out only the see-through copies. The restore path, which puts back `roleMats[smr.gameObject.name]`, already destroys old materials only when `oldMat.shader.name == "Unlit/TestTransparent"`. Two loops doing the same job under different rules will drift apart. I'll write one private static helper that takes the old material array and applies the name-based check, and call it from both places. The name check is the one that clearly states the intent: destroy the transparent copies and nothing else.

Null entries in the old array are still skipped. The first path's behaviour may change, so I want to check what `mat` is there. A test should apply transparency and then restore it. It should assert that the role's original materials survive both swaps and that the transparent copies are destroyed.